With more than one tram in a scene, each car's warning lights follow whichever tram ran its physics step most recently, not the car's own position. A car near its start can stay dark, or a distant one can flash. Each car's warning should depend on its own position.

Today FixedUpdate computes the offset one physics step ahead and places the body there. It also writes that offset into LastOffset, which is static. Update then decides "near" from Mathf.Abs(LastOffset) < WarnRange && Moving(). The doc comment already says LastOffset holds the offset from the most recent FixedUpdate of any tram. So with two or more cars, the near test reads another car's offset, and the A/B flashing reflects the wrong tram. Moving() is per-instance, which makes the mismatch worse: a moving car can be judged by a car that is waiting at an end.

I'll add a private per-instance _offset, assign both in FixedUpdate, and read _offset in Update. I'm keeping LastOffset and its assignment because other code probably reads it; that still needs a look before removing anything. The same pattern appears in a sibling tram script and needs the same treatment. A test should run two cars with different offsets and check that each one's warning follows only its own offset.